On the payment/collection form, the per-due-date bank charge field can't be edited in a way that carries through to the totals. It also doesn't behave like the debit-charges field. Users need to type over the charge for each due date and have the totals, and the IGI when it applies, follow the new value.

Both charge fields should select their contents on entry, accept only digits and a comma, and show the amount formatted when left. The account description should also fill in when an account code is typed and the user leaves the field.

Today only txtDebitDespeses has a KeyPress filter. It turns a typed dot into a comma and drops anything that is not a digit, a control key or a comma. txtDespeses has no such filter, and nothing reads a changed value back into importDespesesUnitaria. Whatever the user types there is either ignored or out of step with the totals the form computes. I'll handle a confirmed edit in Validated. If the text parses as a Decimal and differs from importDespesesUnitaria, I store it. When aplicaIGI is set, I recompute importIGIUnitari as the charge times IGIBanc over 100, rounded to 2 decimals. Then I call actualitzaTotals(True). Comparing with the current value avoids recalculating when the user only tabs through the field.

For matching behaviour, I'll extend the existing KeyPress handler to cover txtDespeses too rather than copy it. I'll add shared GotFocus and LostFocus handlers for both boxes. GotFocus selects all so a value can be typed over. LostFocus reformats a parseable value with "#,##0.00". Text that doesn't parse is left as is, and Validated ignores it too, so the stored charge doesn't change. The LostFocus reformat runs before Validated reads the text only when the user leaves the field with the mouse; leaving it with the keyboard, Validated runs first. TryParse reads it back under the current culture, which is probably comma-decimal given the keypress mapping. That formatting round-trip is worth checking.

TxtCompte gets a LostFocus that fills TxtDescCompte from getDescCompte when the trimmed code isn't empty. A test should type a new charge and confirm the totals move. With IGI on, the IGI line should be the rounded percentage. Re-entering the same value, or garbage, should leave the totals untouched.